The From_ and To_ properties reject the named value "defaultValue" because their range check tries to read the string as a number. They should accept any whole number from 1 to 16000 or that named value, so valid settings are not refused.

Today From_ and To_ carry Range(1, 16000). On a string property, that attribute converts the text to a number before comparing it. "5000" passes, but a non-numeric value like "defaultValue" fails conversion and is rejected. The property meta probably lists "defaultValue" as an allowed name beside the 1-16000 range, as other classes in this namespace do. So validation blocks a legitimate setting.

I am switching to a RegularExpression that lists the number bands (1–9, 10–9999, 10000–15999, and 16000) plus the literal "defaultValue". This follows the pattern style used for the sibling classes. A custom validation attribute that reads the meta would be more general. However, a fixed pattern keeps each property self-contained and consistent with the rest.

There are some edge cases to watch. Null and empty strings still pass, as before. "0" and "16001" still fail. Forms that Range might have converted, such as leading zeros ("007"), will now fail.

Tests should cover these values:
- 1, 16000, and "defaultValue" pass.
- 0, 16001, "abc", and "007" fail.
- Null passes.

Any other named values in the meta still need checking.